The integration test for base-camp defensive improvements never checks that the flame room's flamethrower hurts enemies. A broken flamethrower would pass unnoticed. The test should place a flame room and prove that a nearby enemy takes damage from it before the battle starts.

Right now this test places rooms in the base camp and checks their improvement effects. For example, it asserts that the machinegun enemy lost 40 health points and that a NumberDisplayer shows "40". Nothing covers the flame room, so its thrower could stop dealing damage and no test would fail. I'll reuse the existing pattern. I place a "flame_room" placeholder at 9,5 through BaseCampController.PlaceRoom, create the room model via RoomSystem, and wait two frames so the view spawns. Then I look up the improvement view for flameRoom.MainImprovement and assert that it is a FlameThrowerImprovementView.

I move the same machinegun enemy two units to the right of the thrower. That should be within range, though I still need to confirm the range. I record its health, run 25 frames, and assert that health dropped. I only require a decrease, not an exact amount. Flame damage probably accumulates over time and depends on the frame, so an exact number would make the test brittle. The enemy has to survive until the later StartBattle step, which then applies 1000 damage anyway.